When the pension start year passed in is the 1900 marker, the sum of existing company pensions (bAV) is computed as if retirement began in 1900. That gives wrong bAV totals in the calculation. The sum should follow the actual pension start date the mapper works out for the customer.

Inside the per-year loop, the mapper calls VersorgungswegBestandHelper.getSummeBAVRentenBestand with rentenbeginnjahr.getYear(), which is the raw argument. According to the existing comment, personendaten already holds a resolved pension start date by this point. When callers pass the 1900 marker, the helper gets year 1900, and the existing pensions are probably summed against a meaningless reference year. I want the helper to use personendaten.getRentenbeginnDatum().getYear() instead, because it is the resolved value the rest of the mapping presumably relies on. Resolving the marker again locally would duplicate logic, so I'll reuse what is already set.

I need to confirm that getRentenbeginnDatum is non-null on every path that reaches this loop. Other uses of rentenbeginnjahr in the method still need a look. A test should pass the 1900 marker and assert that the bAV sum matches the result for the real resolved start year. A second test should check that an ordinary start year gives unchanged results.